The property definition collection in the RDBMS override layer has redundant casts: index arithmetic cast to int, and the collection cast to its own type when building an enumerator. They add noise and make readers look for a conversion that isn't there. Remove them without changing behavior.

In OvPropertyDefinitionCollection, the non-generic CopyTo loop computes i + index and wraps it in an (int) cast. Both operands are probably already int, since i is the loop counter, so the cast does nothing. GetEnumerator passes this cast to OvPropertyDefinitionCollection, which is already the type of this. The nested Enumerator constructor casts its elements parameter to the same type it is declared as. None of these casts converts anything, and each makes a reader stop to look for a narrowing or a downcast.

I am only dropping the casts. I'm not restructuring the enumerator or CopyTo, because behavior must stay identical. That includes m_nIdx starting at -1 and the else branch of CopyTo staying as it is. I'll check that index really is int before dropping that cast. If it is, overload resolution for Array.SetValue picks the same int overload. No other files need to change. Existing tests that enumerate the collection and copy it into an array should still pass unchanged.